Two EQ view models, the group control one and the other one, each build a channel's EQ model from the device's per-type dictionaries in their own way. They each deep-copy bands and filters for Copy, and each redraw a channel's curve by hand. The three blocks are near copies and have already begun to drift: only the group view fills in the channel name. Any fix to how a channel's EQ is built, copied or drawn has to be made twice. The model itself should own these behaviours so that both views stay the same.

Today both view models hold their own copy of three pieces of logic. The first builds a PEQModel per key in PeqList. It looks up Hpf, Lpf and EQ bypass with TryGetValue, falling back to null, and in the group view it also sets Chanel_Name from CurMess.Get_ChannelNames_For_Type. The second is ExecuteEqCopyCommand, which clones each ProPeq's Peq and, when they are not null, the Hpf and Lpf Hlpf into a fresh model. The third is MakeVisableLine. It sets LineVisable from IsShowLine, gives the chart cloned bands and the channel's own filters, and bumps ChangeKey. Each of these builds or reads a PEQModel, so it belongs on the model.

I plan to put three members on PEQModel. A static Of takes the key, the bands, the three dictionaries and an optional names dictionary, and uses GetValueOrDefault, which for reference types gives the same null as the old TryGetValue ternaries. An instance CopyEQ keeps the same clone semantics. DrawLine returns false when EQChart is null, so the caller bumps ChangeKey only when a curve was really drawn. ChangeKey stays in the view models because it is view state. The names argument is nullable and applied with ?. so that the non-group view can leave it out and keep today's behaviour of no name. I will not make it set names, because that would change behaviour. The file needs System.Collections.Generic for the dictionaries.

Both call sites change to use these members. MakeVisableLine becomes a guarded call. A test should check that Of leaves the filters and bypass null for a key that is missing from a dictionary, and leaves the name null when no names are passed. It should check that CopyEQ's bands and filters are separate instances from the source, and that CopyEQ handles null filters. It should also check that DrawLine returns false with no chart and, when a chart exists, copies IsShowLine and fresh band clones onto it.